The runtime fields that this business object registers in OnCreate refer to data-type members that the current BusinessPropertyDataTypeEnum does not define. Those fields are Runtime_Company_ID, Runtime_CompanySite_ID, Runtime_Transaction_Date and Runtime_Transaction_Text. The members in question are AutocompleteProperty, DateProperty and VarCharProperty, so the object no longer lines up with the BW2Browser property API. Each field should be declared with the data type the framework actually offers for its kind of value. The company and site pickers, the transaction date and the transaction text should then keep working as before, and the project should build against the present enum.

OnCreate registers four runtime properties through Properties.Add. Two of them are picker fields: Runtime_Company_ID and Runtime_CompanySite_ID. Each has a BrowseGUID and a UserValidationRuleSQL, and the site rule filters on the value of [{Runtime_Company_ID}]. The other two are a transaction date and a free-text field. All four pass enum members that the BusinessPropertyDataTypeEnum in use no longer has: AutocompleteProperty, DateProperty and VarCharProperty. The enum's members now use a t-prefix naming scheme. That scheme shows up as tID, tString, tDate and tInteger in the other places being moved to it, such as the document and case-task objects.

My fix is to map each field to the closest current member. The two pickers become tID, which is the same type the document object uses for its browse-backed ID fields with a BrowseGUID. The date becomes tDate, and the text becomes tString. I keep the third argument as True, and I leave BrowseGUID, UserValidationRuleSQL and the SetDefaultValues call exactly as they are. Only the type argument changes. I considered a wrapper or alias that would keep the old names. I decided against it because the rest of the codebase is adopting the t-names directly, and a parallel vocabulary would just hide the mismatch.

There is one edge case to check. The site rule compares [{Runtime_Company_ID}] to 0, so I want to confirm that an empty tID value still substitutes as 0 in that SQL. Otherwise an unset company could break the site filter. I also need to confirm that tDate accepts whatever SetDefaultValues assigns to Runtime_Transaction_Date.

A test should create the object and assert the following:
- the four properties exist with the expected data types;
- both picker fields keep their BrowseGUIDs;
- the site validation rule still evaluates with no company selected and with a company selected.